Right now the main window has no way for the user to pick the interface language. The app already stores a language in its settings and applies it when it starts, but changing it means editing the settings some other way. We want a language selector on the main window offering English, Spanish, Portuguese and French. Choosing a language should switch the window's text right away and remember the choice for the next launch. This matters because users who don't read English can't easily find a setting they can't read.

Right now frmMain_Load calls LangManager.SetLang with Properties.Settings.Default.Language and then LangManager.ApplyCulture(this), so the form is localized once at startup from whatever is saved. There is no control that changes that value. The designer builds the port label, the status label, and the Settings and Bluetooth buttons, all laid out through resources.ApplyResources. A new control fits into that same pattern.

I'll add a ComboBox, cmbLanguage, in the designer. It uses DropDownList style so the user can't type free text. Its four items come from resources (cmbLanguage.Items through Items3), which lets each culture show the names in its own resx. In code, a static array { "en", "es", "pt", "fr" } lines up with those item indices. Its SelectedIndexChanged handler sets the language, saves it to settings, calls ApplyCulture, and then re-runs Instance_ActiveDeviceChange so the status text that code sets gets redrawn in the new language. Load no longer calls ApplyCulture directly. It sets SelectedIndex from Array.IndexOf(languages, LangManager.GetLang()), and that fires the handler, which localizes the form. I'd rather have one path than two.

There are edge cases. If GetLang returns something not in the array, IndexOf gives -1. Setting SelectedIndex to -1 while it is already -1 would not fire the handler at all, so the form would never be localized; that case needs a guard, or I need to check that GetLang always normalizes to one of the four. The four resx files each need the item strings and the control's layout entries. Tests should check that picking each item saves the matching code and that the form text changes.